The date helpers crash when handed an empty date string. The month-end conversion, the general date conversion and the tax-rate lookup by base date should treat an empty value as "no date" and return their normal no-result value. Blank date fields are common.

FK23_99ToDate normalises its input in one step: it coalesces Nothing to "", strips "/" with the VB Replace function, and calls Trim on the result. VB Replace returns Nothing, not "", when its input has zero length. So an empty or Nothing argument reaches .Trim as Nothing and throws a NullReferenceException. The function never gets to its checks for an 8-character value ending in "99", and never reaches the fall-through to FK21_ToDate. FK21_ToDate and the tax-rate lookup in MDL_FK14 build strYmd the same way, so they fail the same way.

I could switch to the String.Replace method. The narrower fix is to coalesce the result of Replace with If(..., ""), which leaves every non-empty input handled exactly as before. I am applying the same fix in all three places so they stay consistent.

A test should check that FK21_ToDate("") and FK21_ToDate(Nothing) return Nothing without throwing. It should also check that a month-end value such as "2025/02/99" still resolves to the last day of that month.